When the cart's quantity dialog is confirmed, the quantity change runs without being awaited. Any exception it throws is not handled or surfaced predictably. The Done action should keep closing the dialog at once while the async work runs in a well-behaved fire-and-forget way.

In CartFragment, the dialog's positive button calls ViewModel.ChangeQty(vm).FireAndForget() and then sets IsInputViewVisible to false. The existing comment says the quantity change is deliberately not awaited so the dialog closes immediately. I keep that behaviour. I switch to SafeFireAndForget from AsyncAwaitBestPractices, which is the library's helper for discarding a task without losing its exceptions. I also call a view-model entry point named for the UI event, OnChangeQtyDoneButtonClick, so the view model owns what "Done" means rather than the fragment calling the raw ChangeQty operation. This fits the wider move to bind view events directly to view-model handlers.

The new method has to exist on CartScreenViewModel with a Task return. The old FireAndForget extension may become unused, so its call sites still need a look. A test should confirm the dialog hides without waiting, and that a failing quantity change doesn't crash the app.